The form class that drives the conversion UI has built up dead code that makes it hard to read and produces a steady stream of compiler warnings. Locals are assigned and never read, a flag is set to true and tested straight away, two branches of an if/else are identical, and some fields are cleared just before being overwritten. The code should be tidied so it says only what it does, with no warnings, while the file selection, the grid, the labels, the log output and the message boxes stay exactly as they are.

Most of the clutter is one pattern: the return value of a call is stored in a local that nothing reads. In GetFiles, `iCnt = iFileCounter++` keeps only the old counter value, and `int z = arrFileList.Add(FileName)` keeps the index that ArrayList.Add returns. The same happens with `ireturnValue`, `returnValue`, `result` and `ret` from the message box calls, `bRet` from `label1.Focus()`, `dr` from `Invoke(FormResetEvent, ...)`, `dialogAbout` from `new About().ShowDialog()`, and `myProcess` from both `Process.Start` calls. In every case I keep the call itself and drop only the variable, so each side effect still runs. The counter still increments, the list still grows, the dialog still shows, and the form reset is still invoked on the UI thread.

Some logic is dead too. Both arms of the `if (arrFileList.Count != 0)` test in GetFiles and in the folder-browse handler assign the same "files selected" text to label1, so a single assignment is the same thing. In doAppendText, `Result` is declared true and tested before anything can change it, and the `Result = false` inside the block is never read again. The four log lines for source file, file size, destination header and file name therefore always run, and I can lift them out of the block without the test. Their text stays the same. The label5 line that builds "Files Converted..." from an empty string becomes one concatenation, and "Number of Source Files : " plus the count gets the same treatment.

Next come assignments that are overwritten with nothing in between. `g_FileName = string.Empty` is followed, with only comments between, by the assignment of the output path ending in ".pdf". `func = null` is followed at once by `func = new Thread(Run)`. In the folder-browse handler, `tempGs` only aliases `tpGs`, and `iCnt`/`cnt` count nothing that is ever read. So `aryTopMostList.Add(tpGs)` adds the same object, and `tempGs` and `iCnt` can go entirely.

I could also have added pragmas or discards to silence the warnings. That would leave the misleading code in place, though, and reading it would still suggest that the counters or flags matter. Taking them out states the real behaviour. The comments about Total being a 1-based index and the catch dropping the log entry stay true, because arrFileList[Total - 1] is still read inside the same try, after the labels are updated.

The edge cases I check are those where removing something could change timing or exceptions. `iFileCounter++` as a statement gives the same field value as before. A bad Total still throws at the same point inside the try, so the partial-log behaviour stays as it is. No removed local was used in a closure or passed on. I have not checked whether other members of the class, such as iFileCounter itself or alsources, are read anywhere else. That still needs a look before anyone removes those, and I leave them alone here.

No other file needs to change. A test, or a careful manual check, should confirm that selecting files by list and by folder gives the same "N files selected" text and the same grid rows, including zero files. It should also confirm that the log for each converted file keeps its four lines in order with the correct destination name, that label5 shows the same count text, and that the error and warning message boxes still appear.